The serial-reading code in the VectorM5Homing plugin carries needless noise. Byte comparisons against newline and carriage-return characters use redundant casts, and a sleep call is written with a fully qualified namespace. The goal is shorter, consistent code across the plugin with exactly the same behaviour: same line splitting, same timing, no functional change.

The read loops walk a chunk byte by byte. Each byte is compared against '\n' and '\r' cast to byte, either to flush the accumulated line in StringBuilder sb or, in one loop, to set ended and stop. The polling loop that waits for "LOCK" calls System.Threading.Thread.Sleep(30). The casts add nothing, because comparing a byte with a char constant promotes both to int and gives the same result. So I am dropping the casts, and behaviour is unchanged.

For the Sleep call, I am writing Thread.Sleep(30). That only compiles if System.Threading is imported at the top of the file, so I need to confirm the using is present or add it. I also need to check that no other Thread type is in scope that would make the name ambiguous. The UI files get the same treatment: CancellationTokenSource and StringComparison lose their namespace prefixes, and the update-folder path is replaced by PluginOta.UpdateFolder, which should resolve to the same folder. No new tests are needed. The existing line-splitting behaviour on CR, LF and CRLF input should still hold, and a build confirms the names resolve.